Several identifiers in the Stickman script are misspelled: the private field `grabed` and the input-handling method `ControllWithInput`. They make the code harder to read and search. Rename them to correct English spellings with no change in behaviour. Fix the same kind of typos in the sibling scripts at the same time.

In Stickman, `grabed` is a private bool that tracks whether something is currently held. `ControllWithInput` is the private method that `Update` calls each frame after the dead-state check. It drives kick and move, and it returns early when the state is `blocked`. Neither name is part of any public surface. Renaming them to `grabbed` and `ControlWithInput` only means updating the declarations and every in-class reference, the call in `Update` among them. `ControlWithInput` is not a Unity message name, so renaming it cannot break engine callbacks. Both members are private, so other scripts probably cannot refer to them. Inspector serialization is also unaffected, because a private field without `[SerializeField]` is not stored.

The same cleanup covers `maxDealy` in LevelTimer, `levelCopleted` in LevelEnd, and the `colision` parameter in RockProjectile's `OnCollisionEnter2D`. That method's name stays the same, so Unity keeps calling it. There is no logic change, so a test only needs to confirm that the project compiles and that grabbing, input and level completion behave as before.